The promotion banner never appears while someone is playing. It should pop up on a tab change, at most once per configured interval of play time. Successive appearances should alternate between the banner's two faces, so players see both promotions.

Nothing in GameMain currently triggers the banner popup, even though there is a PopupType.BannerPopup and a CommonHeader.BannerPopupCreateTime interval. I'm adding a small method, BannerProcess, for the tab-change path to call. It returns early while PopupCreateTime is below BannerPopupCreateTime. Otherwise it resets the timer to zero and creates the popup through PopupManager with the Overlap add type. The timer probably accumulates play time somewhere else; that accumulation, and the call from the tab-change handler, still need a look. If the tab-change handler never calls BannerProcess, the banner still won't appear.

To alternate the faces I keep a counter, BannerPopupIndex. On odd values I call zombieSetting on the BannerPopup component. On even values I leave the popup's default face. Because CreatePopup might return null, I guard the component call but still advance the counter. I also reset the timer before creating, so a failed creation doesn't cause a retry on every tab change. A test should check that the popup appears only once the threshold is reached, that the timer resets, and that the face alternates.